Branch codes in a product's Facet5 list are matched by substring. A code that sits inside another code, such as "JH" inside "JHB", is treated as already present, so adding or removing a branch can skip or drop the wrong entries. Each code should match only when it equals a whole entry.

Facet5 holds a '|'-separated list of branch codes. Right now the add path tests tmpStr.Contains(BranchCode) on the whole string. If a longer code already contains the new one as a substring, the branch is never appended. The remove path loops over tmpStr.Split('|') and keeps only entries where tmp[i].Contains(BranchCode) is false. That drops the exact entry and also any longer code that contains it. I'll split the string on '|' and compare whole entries: a LINQ Contains on the split array to decide whether to append, and tmp[i] != BranchCode in the loop. Normalising with trimming or case folding would change which codes count as equal, so I'm not doing it.

The separator quirk stays as it is. When the first element is dropped, the result still starts with '|'. An empty Facet5 splits to one empty entry, which is fine. I need to confirm System.Linq is imported. A test should pin down that a prefix code like "JH" gets added next to "JHB", and that removing "JH" leaves "JHB" in place.